A few local variables in the main PingView form have names that don't fit the project's Hungarian-style prefix convention or that describe the wrong thing. Examples are a caption string with an "os" prefix, a parent collection called "proparent", and a tree width stored in "cDrop". This makes the code harder to read and maintain. The variables should get names that say what they hold, and the form's behaviour must not change at all.

In the network rescan routine, the caption string "Rescan Network" sits in a local called osCaption. Its neighbours are sMessage and bCollChanged, so "os" does not follow the type-prefix pattern used around it. The only later use is the MessageBox.Show call, which runs when sMessage is not null. In the target-edit handler, the parent PingCollection is taken from pt.Collection and falls back to Wrapper.Collection. It is stored in proparent, a name that hides the fact that it is a collection. In the configuration loading code, cnf.TreeWidth is read into cDrop and later assigned to panelLeft.Width. The name says nothing about a tree or a width.

The fix is only renaming, kept to each method's scope. osCaption becomes sCaption to match sMessage. proparent becomes pngCollParent, which keeps the collection-type hint in line with how the file names PingCollection variables. cDrop becomes cTreeWidth to match the config property and the cX/cY "count" style beside it. I am not changing any logic, any string or the tab-aligned declaration layout beyond what the longer names need. I also leave the sibling names such as cX, cY and iLocX alone, because the request is limited to the misleading ones.

Every variable is local, so the only references to update are the usages inside the same method. In this file that means the MessageBox call, the null check and fallback, the FormTargetEdit constructor, and the panelLeft.Width guard. No test is needed beyond building the project and checking that the rescan message box, the target edit dialog and the restored tree panel width behave exactly as they did before.